Parts of the codebase spell out fully qualified type names such as System.Threading.Timer, System.Threading.Timeout and System.IO.IOException even where the short name already resolves. This is noisy and inconsistent with the rest of the code. Referencing these types by their short names makes the files easier to read, with no change in behaviour.

In LiveAppHandler the _delayTimer field and its construction both spell out System.Threading.Timer, and the period argument uses System.Threading.Timeout.InfiniteTimeSpan. The timer is one-shot: it fires once after ten seconds, logs that the UI connection is lost and calls requestShutdown. I only want to shorten these to Timer and Timeout. That relies on System.Threading being imported, probably through an implicit or global using. I need to confirm that no other Timer in scope makes the name ambiguous, for example System.Timers.Timer.

The same cleanup applies elsewhere. EmpowerContractSender's catch filter can name IOException directly, and AppSettings can take Setup instead of Logic.Components.Setup.Setup. That last one needs a check that Setup is imported and does not clash with the namespace segment. Nothing changes at runtime. The real test is that the build passes, and existing shutdown-timer behaviour should stay as it is.